The storage data layer has a public class called simply `Folder` that implements `IFolder`. Its name clashes with other folder types in the project. In places like `SearchFolder` in the application layer, code has to spell out the full `RenriVel.Storage.Data.Folder` name to reach it. A reader cannot easily tell the persisted repository record apart from the higher-level folder objects built on top of it. The data-layer type needs a name that says it is the repository item for a folder. Its behaviour and constructor signatures should not change, and every place that creates it should keep working.

Today the data class `Folder` derives from `RepositoryItem` and implements `IFolder`. It has two public constructors; the shorter one chains to the longer with an oid of 0. Its `Copy` builds a new instance from the same fields, but the copy gets no `ItemQuery` and starts with an empty property map. It also has a nested `PropertiesDictionary` that keeps a private back-reference to its owning folder. That reference is null only after deserialization, so such a dictionary can be read but throws on any write.

The problem is purely the name. `Folder` is a very generic word, and the application layer clearly has its own folder concept. `SearchFolder` passes `new RenriVel.Storage.Data.Folder(...)` to its base constructor with the namespace spelled out, which is a sign of ambiguity at the call site.

I could add `using` aliases wherever the clash bites. That scatters the fix, and the confusing name stays at the declaration, so I'd rather rename the class itself to something that states its role, `FolderRepositoryItem`. The rename has to be applied consistently. That means the class declaration, both constructors, the `new` in `Copy`, and the field and constructor parameter types in `PropertiesDictionary`. It also covers the second definition of the class, the one taking `UniqueId`/`VersionId`, `displayName` and `color`. Beyond that, it covers the SQLite repository's load and save paths, the other repository's `Load` and save, and both `SearchFolder` constructors. Further files probably reference the type too, and the compiler will find them. Everything else stays as it is: argument order, the unchecked storage of arguments, and the fact that `Copy` drops the query and properties.

The risky edge is anything that depends on the type's name as text rather than through the compiler. `PropertiesDictionary` has a deserialization constructor. If serialized data records the owning type's name, or if reflection or configuration looks the class up by name, older payloads might not resolve after the rename. That still needs a look before I commit to it. Tests should pin down that both constructors still produce an item with the expected fields and oid. They should check that `Copy` returns the renamed type with the same `Oid` and field values, and still an empty property map. They should check that the repository load and save paths hand back instances of the renamed type with the database oid and path. Finally, a `SearchFolder` should still construct with `NoInferiors` and its type property set.